The IRC client code has the names of the default chat channels typed out as bare string literals ("#osu", "#global") in more than one place. The channel names should come from one shared place in the project's general constants, so they cannot drift apart and are easy to change.

Today `JoinChannels` joins "#osu" when `registered` is set. The registration branch of the server-message handling joins `ChatEngine.ChannelReplay`, then "#global", and joins "#osu" again if `ChatEngine.fullyDisplayed`. So "#osu" is spelled out twice in this file, and other parts of the chat code probably compare against the same names. A typo in any one of them would silently join or match the wrong channel.

I'll pull both names from the `General` class in `osu.Constants`. I'll check that `IRC_CHANNEL_OSU` and `IRC_CHANNEL_GLOBAL` are defined there with the exact same values, or add them, and add the using directive. `ChatEngine.ChannelReplay` already comes from a member, so I leave it alone. Behaviour must stay identical: same channels, same order, same conditions. A test should confirm that registration still joins the replay channel, then "#global", then "#osu" only when fully displayed. It should also confirm that `JoinChannels` still joins "#osu" only after registration.